When loading a point summary or a point rule's details fails, the page shows only a generic message based on the error code. The server's own explanation of the failure is dropped. Users and support need that reason shown, and it should be shown the same way on every view.

The point page calls GetPointSummary and, when a rule is tapped, GetPointDetails. Both checks treat a non-Success _errorCode or a null DataList as failure, and both pass only the code to ShowError. The response object already carries _errorDescription, so the server's explanation exists and is simply discarded. I want both calls to forward it with ShowError(code, description). The same pattern repeats across the expense, messages, feed, accrual, schedule and timesheet views, so I am changing them all together instead of patching only this page. I still need to check that ShowError has, or gets, an overload that accepts a description.

There is an edge case. When the code is non-Success but DataList is null, or the code is Success but DataList is null, the description may be empty. ShowError should fall back to the code-based text in that case. A test should make GetPointSummary and GetPointDetails fail with a known description and check that the alert text contains it. It should also check that an empty description still gives the generic message.